The unpack and pack branches of the repacker's entry point keep the resolved target path in a local variable whose name is misspelled ("patch" where "path" is meant). This misleads readers into thinking it holds a patch. The name should read correctly, with no change in behaviour.

Both branches open a FileStream to get a full path from its Name property, then close it. The unpack branch opens args[1] for reading and then reads its bytes with File.ReadAllBytes, building a Zdata and unpacking into args[2]. The pack branch creates or truncates args[2] and then hands the path to res_zdata.SaveTo. In both, the local holding the path is called file_patch. That is a typo for file_path. Because this tool deals with data files, "patch" suggests the wrong idea.

The fix is a plain rename to file_path in both branches, where the variable is declared and where it is used. Each variable is local to its own block, so nothing outside these blocks refers to it. I am leaving the open-then-close approach, the comments and the arguments as they are. Behaviour does not change, so the only test needed is that the code still builds and that unpacking and packing work as before.